The per-edge incremental routing data in the W3 namespace lives in a type named `nW59`, which says nothing about its purpose. It is used across the edge router, the partial-routing extension and the bus data. Give the type a descriptive name so that the bus-handling and label-rerouting code is readable and maintainable, with no change in behaviour.

Today the router keeps `computedBuses` as an `IMapper<Edge, W3.nW59>`. `GetBus` returns the computed entry when one exists and otherwise falls back to `busData.jWyw(edge)`. `GetComputedBuses` and `SetComputedBuses` pass the same mapper type. Each `nW59` holds an edge's descriptor, its scope and its affected flag. It also carries the invalid-segment list (`LWyd`) and the whole-edge flag (`sW5C`), which callers use to decide what to reroute. The name hides all of that, so I am renaming the type to `IncrementalEdgeInfo`. I considered leaving the type alone and only adding comments, but every signature would still show the opaque name, so a rename is the better fix.

This is a pure rename, so every reference has to move in the same step or the build breaks. That includes the router field and methods, the `Mappers.FromDelegate<Edge, ...>` call that wires the rerouter, the data-map creation and disposal in the bus data class, and the helper signatures in `PartialRoutingExtension`. Other references probably exist in files I still need to search. No behaviour changes. The existing routing tests should pass unchanged, and a successful compile is the main check.